The nested shuttle-list adapter class in SquadStrategyAuto is named with the misspelling "EfficedentAdapter", as are its counterparts in many other screens. It should be spelled "EfficientAdapter" everywhere, so the name reads correctly, is easy to search for and stays consistent across the codebase.

SquadStrategyAuto declares a nested adapter class derived from T3BaseShuttleAdapter. It serves one shuttle list view, with side 1 for attack and side 2 for defence. The class is spelled EfficedentAdapter, and that name is used both in the declaration and in the two field initialisers for _adapterAttack and _adapterDefence. The same misspelled nested class shows up in CupSeason, InTrade, SFame, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup, CardMenuFusionItem and probably other screens. I want to rename them all together so the spelling stays uniform.

Each class is nested in its own outer type, so renaming one does not conflict with the others. I still have to rename every declaration, explicit constructor, field type, initialiser and qualified reference such as InTrade.EfficientAdapter or CardMenuItem.EfficientAdapter. External references to the old name, such as scenes, prefabs or reflection strings, still need checking. A build is the main test: if it compiles with no remaining EfficedentAdapter identifiers, the rename is complete.